After an Undo followed by a Redo of inserting shapes in the mimic movie editor, the selection afterwards points at the old, already-disposed shape instead of the one actually placed in the pane. The selection after redo should reference the live inserted shape, so that later selection-based editing works.

Inside the foreach over mFragment, when mFrame equals currentFrame, the code builds a local toInsert. If the shape was disposed by an earlier Undo, toInsert is a fresh shape from Shape.CreateShape on its XmlSource; otherwise it is the shape itself. toInsert then goes into pane.Shapes.TryInsert. But Operation.SelectionAfterDo is then built from the original loop variable shape. On a redo that shape is the disposed one, so the selection refers to an object that is not in the pane.

My fix is to declare toInsert before the frame check, defaulting to shape, assign it inside the branch, and build the Selection from it. When the frame does not match, infusionDone stays false from earlier iterations, or keeps the value from the last TryInsert, so toInsert then equals shape. That is the same as today. A test should undo and then redo an insert on the current frame and check that SelectionAfterDo holds the shape now in pane.Shapes, not the disposed one.